When the game is unpaused in the player's menu state, a death can be overridden by a move input in the same frame. Run input alone enters the run state, while moving with run held only walks. A paid attack may also be overridden. Death and attacks should stick, and running should need movement.

Once the game is unpaused, PlayerMenuState.UpdateState switches to DeadState when health is zero but keeps going, so the movement checks that follow can switch again in the same frame. Any nonzero move input picks WalkState whether or not run is held. Run input with no movement picks RunState. After a successful TryUseMana(5) switch to AttackState, later checks probably still run and can override it. I am applying the same fix to the idle, walk and run states, so the menu state should match them.

I will return right after the death and paid-attack switches, and not reorder the checks. Moving without run picks WalkState, and moving with run picks RunState. Run alone then does nothing. I also read health through GetCurrentHealth(), as the other states now do. A test should check that zero health while moving lands in DeadState, that run without movement switches nothing, and that a paid attack stays in AttackState.